The debt payoff simulation in the view model stores each payment in a throwaway local before subtracting it from the balance, in both the minimum-payment pass and the extra-payment pass. This is needless clutter. The loop should read more directly, and projected payoff results must not change.

In the simulation loop, each debt with a positive balance has Math.Min(mins[i], balances[i]) stored in a local named pay, and that local is then subtracted. The extra-payment block does the same. It calls PickTarget and, when target is 0 or more, stores Math.Min(available, balances[target]) in pay and subtracts it, inside a braced block. Neither pay is used for anything beyond that single subtraction, so I want to subtract the Math.Min result directly. That also lets the target block drop its braces.

The semantics are identical. Each Math.Min caps the payment at the remaining balance, so no balance goes negative, and the guards stay the same: the balances[i] <= 0 skip and the target >= 0 check. I'm not recording payments anywhere, so inlining loses nothing. Existing tests that check payoff month counts for each strategy should pass unchanged. A test with extra set to zero is worth keeping, since with no extra the strategies should give the same result.